Stopping the tutorial click animation sometimes fails, or throws an index-out-of-range error, when the click indicator's child images are inactive at that moment. Killing the click animation should work whether or not those child images are currently active, so tutorial steps transition cleanly.

DoKillClickAnimation fetches the first and second Image from tutorialClickImage and tutorialClickSupportItemImage through GetComponentsInChildren<Image>() and calls DOKill on each. Without the includeInactive argument, Unity skips inactive objects. So when the indicator or one of its image children is hidden, the returned array is shorter than expected. Index 1, or even 0, is then out of range, or the tween on a hidden image is never killed and keeps running. Passing true makes the lookup return the same images whatever their active state. That is the minimal fix and keeps the existing indexing.

Other code probably does similar lookups on UI that may be inactive. InitVirusButton's GetComponentInChildren<Text> gets the same treatment elsewhere. Hard indexes [0] and [1] still assume at least two Images under each object, and that assumption still needs a check in the prefabs. A test should deactivate the click objects mid-animation, call DoKillClickAnimation, and confirm that no exception is raised and the tweens stop.